On Mono, outside Windows, the setup UI fails when it checks whether the chosen install location lies under the 32-bit Program Files folder. That folder does not exist there, so no location can be under it. The check should then simply conclude "not under it" and set ForceAllUsers accordingly, without throwing.

The method reads Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86) and passes it to NormalizePath, together with the install location. It then uses StartsWith to decide whether the install is inside that folder, and the result drives the ForceAllUsers variable. Off Windows, GetFolderPath returns an empty string. NormalizePath probably builds a Uri, and a Uri refuses an empty string, so the check throws. And even if normalization did return something, every path starts with an empty prefix, so the answer would be wrong.

So I return early when programPathX86 is null or empty. Before returning, I set ForceAllUsers to "{}", which I take to be the value meaning "not forced". I still need to confirm that matches what the normal "not in Program Files" branch sets. I prefer an early return over making NormalizePath tolerate empty input, because an empty prefix would match everything. A test should give an empty folder path and assert there is no exception and that ForceAllUsers is "{}".